The layer filter cleanup can erase the ACLYDICTIONARY filters by mistake. When the ACAD_LAYERFILTERS check erases nothing, the layer count passed on is wrong, so a large ACLYDICTIONARY can be removed even when the drawing has more layers than filters. Only excessive filter dictionaries should be removed. A related bug: an image newly added to the image list does not get its index on first use.

Today EraseExcessiveFilters returns the layer count only after it erases something and returns 0 otherwise. The caller passes that result into the second call for "ACLYDICTIONARY". That call then believes the drawing has zero layers, so a dictionary with more than 100 entries there is always erased, even with 200 layers. The `layerCount >= 0` guard doesn't help, because 0 passes it. I will have the function always return `layerCount`. That is either the count it took or the negative value it got when it took none, and the documented contract says so. Then I drop the guard, so the second call always runs and counts the layers itself when it gets a negative value. Returning -1 instead of 0 while keeping the guard would skip the ACLYDICTIONARY check whenever the first dictionary was small, so that is not a fix. A test should keep ACAD_LAYERFILTERS small and put 150 ACLYDICTIONARY entries against 200 layers (kept) and 80 layers (removed).

In the image mapping loop, the branch that appends a new entry sets `entry.newIndex` but never assigns `index`. So `normal` and the rest probably pick up a stale value the first time an image is seen. I will assign `index = entry.newIndex` in both cases. A test should check the indices of a first-seen image.